Key-based constructors that load a record from the database quietly discard the result of their Load call. When the query fails, the caller gets an object that looks freshly initialised. A failed load should surface as an error so callers can tell it apart from "no row matched".

Right now this constructor sets the five key fields (m_strModul, m_strKaynakTip, m_lngKaynakID, m_strHedefTip, m_lngHedefID) and calls Load with a WHERE clause built from them. It ignores the ResultInfo that Load returns. If the query itself fails, for example on a connection or SQL problem, the caller still receives an object. Its Init defaults are probably untouched, and nothing says a failure happened. A constructor has no way to return a status, so the only honest way to report the failure is to throw. I'll keep the result and throw result.Error when it is not null. The same pattern goes on every sibling class's key constructor, so the behaviour is consistent across the codebase.

The edge case I must keep: no matching row is not an error. I need to check that Load leaves Error null in that case, so the object still falls back to its defaults rather than throwing. A test should pin both paths. A failing query makes the constructor throw that same exception. A query that matches nothing constructs normally with the keys set.